The TimedOperation constructor takes its beginning, completed and exceeded message templates and the extra property values as one untyped object array. It reads them by position and casts each one. A caller who passes them in the wrong order or with the wrong types only finds out at runtime. I want the constructor to take these as separate, typed parameters, so the compiler catches such mistakes and callers are easier to read.

Right now TimedOperation receives a single object[] messages parameter. It casts messages[0], messages[1] and messages[2] to string and uses them as the beginning, completed and exceeded templates. It casts messages[3] to object[] for the property values, falling back to Array.Empty when that is null. The factory that builds it packs those four items into a fresh array, and only a comment says the order matters. Nothing stops a wrong order, a missing element, or a non-string value. Those fail as an InvalidCastException or IndexOutOfRangeException, or they log quietly under the wrong template.

I will replace the array with four explicit parameters: beginningMessage, completedMessage, exceededOperationMessage and propertyValues. The null-coalescing on propertyValues stays. Initial logging still uses the beginning message before the stopwatch starts. The factory then passes the values directly, and its ordering comment goes away. Other callers of the constructor probably need a look too. A test should confirm that each template reaches the right log call, for start, completion and exceeded, and that passing null for propertyValues still works.